When I add more of an item that is already on the sell list, the extra quantity is not taken first from the stack it was originally moved from. It should come from that same stack, and only then from other stacks, so the quantities in the shown stock and the sell list stay consistent.

In the visitor sell-helper code, the loop over m_inputs is meant to draw first from the source stacks an entry has already taken from. Its condition is quantity <= 0, though, so for any positive request it never runs, and everything falls through to the lowest-stack search. The comment even says so, which makes it look deliberate, but it is inverted. The fix is to loop while quantity > 0 and to reword the comment to match. I am keeping the existing lowest-stack search as the fallback for whatever remains. I am not rewriting that search to prefer the original stack, because the inputs list already records which SourceStackId each input came from.

For the test, I put 9 Wood in the warehouse and move 5 to the sell list with OblelinSellItemHelper. Then I add 3 more. The test checks that the sell entry now holds 8 and that ProxyStorage shows 1 left. With a single stack, the totals probably can't distinguish which path served the request. The test mainly pins down that the quantities stay correct, and I should still check separately that the draw hits the recorded stack. Cases where the source instance no longer exists are handled by TryGetInstance failing, which leaves those units to the fallback search.